When a USB stick is written to and then swapped for another within a few seconds, the first audit event from the new stick is not attributed to it. The newest device snapshot taken before that event still lists only the old stick, so the event ends up unconfirmed and without a device, even though the snapshot taken while resolving it clearly shows the new stick. The first write from a freshly inserted stick should be confirmed, stored and attributed to that stick. Events that an earlier snapshot already explains should keep being attributed as they are today.

Today `UsbAuditDeviceResolver` picks exactly one snapshot through `SelectSnapshot`. That is the newest trusted snapshot at or before the event time, or the earliest trusted one after it if nothing qualifies earlier. It then searches only that snapshot's mappings, by drive root or by device path. The class comment says why the after-event fallback exists: the source takes snapshots only when an event is resolved, so the first event can have nothing earlier to look at.

That same fact causes the bug. With stick A written a moment ago, a snapshot of A already exists. Stick B goes in and writes, and B's event resolves against A's snapshot, because that snapshot is at or before the event. A's snapshot has no mapping for `\Device\HarddiskVolume8`, so the result is unconfirmed. The snapshot captured while resolving B's event does hold B, but it is dated after the event and is never consulted, because a snapshot at or before the event was found.

I want the fallback to kick in not only when there is no earlier snapshot, but also when the earlier one does not hold the event's volume. So `SelectSnapshot` becomes `SelectSnapshots`, returning two candidates in order: the newest trusted snapshot at or before the event, then the earliest trusted one after it. Either may be null. `Resolve` walks both, skips nulls, and confirms on the first USB mapping that covers the path. "Snapshot missing" is reported only when both are null. I prefer this to always using the later snapshot or merging the two. The earlier snapshot stays authoritative whenever it explains the event, so existing attributions do not move, and the later one is only a second look. `MappingCapturedUtc` still reports whichever snapshot actually matched. Untrusted snapshots remain excluded from both slots. The class comment needs rewording to describe the two-step lookup.

The existing test `ResolverUsesTheNewestTrustedSnapshotTakenAtOrBeforeTheEvent` depends on the old rule. It seeds a trusted snapshot at +1 second holding E: from the start. It then expects no confirmation while the newest trusted earlier snapshot, at −2 seconds, is empty, even after a trusted −3 snapshot with E: is added. Under the new rule the +1 snapshot would rescue those cases. So I add the +1 snapshot only after those unconfirmed assertions, and assert that resolution now reports `MappingCapturedUtc` equal to event +1 second. That pins down the fallback. The later step, adding a snapshot exactly at the event time and expecting confirmation, still shows that an at-or-before match is preferred.

For an end-to-end check I add `FirstEventOfANewlyInsertedStickIsConfirmedAndStored`. It builds a `ProductionWindowsAuditCaptureSession` over `CurrentUsbAuditDeviceSnapshotSource` with a controllable clock. It delivers A's event on volume 7, unplugs A, plugs B, and moves the clock 200 ms past B's event time before delivering B's event on volume 8. It then checks that stop evidence shows the queue drained and the bookmark saved, that both object paths are queried back with B's first, and that B's event carries the device key built from B's inventory entry. The fake `DevicePaths` test helper currently maps only `E:\` to `HarddiskVolume7`, so it also has to map `F:\` to `HarddiskVolume8`. I still need to check that the fake disks put the second stick on F:.

One edge case to keep in mind: the after-event snapshot can show a device that arrived after the event. This change accepts that only when the earlier snapshot cannot place the volume at all. A match in the earlier snapshot still wins, so a drive letter that was remapped later does not override it.